The credit note screen (goods returned by a customer) cannot be worked from the keyboard the way the sales invoice can. An operator should be able to type a sales bill number and press Enter to pick the bill, choose a warehouse by Enter or F2, and move between fields with Enter, with Escape closing the form and the Alt shortcuts reaching the toolbar. The round-off should work both ways: ticked rounds automatically, unticked uses what is typed. The note must then save those amounts, and the goods must come back into the chosen warehouse, not the bill's store.

I am giving the return-from-customer form keyboard handling. Enter moves focus on, except in the grids and in the boxes whose Enter opens a help. The bill number takes whole numbers only, and a number typed but not picked is cleared when the cursor leaves. The warehouse box picks on Enter or F2. On their own these handlers are easy to break quietly, so I want one test in the credit note fixture that uses the form only through keys and the visible controls, the way an operator does.

Setup comes from the existing helpers. I build a unique number from `Now.Ticks` so reruns do not collide. `NewBill` gives me a bill with its store and product, and `ItemReceiptTest.NewStoreAndItem` gives me a second warehouse. That second warehouse is what makes the test mean something: without it, if the note went back into the bill's store, a stock check would not catch it. So I record the bill store's stock before anything happens.

I open the form from the menu, click Add, and type the bill number. Then I press Return through `ItemReceiptTest.Press` inside `Answering`, because picking a bill may raise a message. For the warehouse I type the name and let `AdminScreensTest.Picking` choose the "store" entry from the help that Return opens. I do not set the `Tag` directly, since that would skip the very path I am adding. In the grid I type 3 into column 13 and 99.75 into column 17, which gives 299.25.

Round-off is the subtle part. With `CheckBoxRoundoff` ticked, the text, sign and net should read 0.25, minus and 299.00. With it unticked, `cmbRoundOff` at index 0 and 0.75 typed, they should read 0.75, plus and 300.00. Checking both states catches the case where unticking leaves the automatic value behind. I read the three controls into one string so a failure shows all of them together.

After Save, `Messages` must be exactly "Record Saved;". I take the note id from `TextBoxMRNo.Tag`. The header row must hold the other warehouse, a total of 299.25, "+", 0.75, status N and a net of 300. So the saved note keeps the typed round-off and marks it as manual. The detail row must hold 3, 99.75 and 299.25. Finally, the other warehouse must show 3 in stock and the bill's store must show no change, which pins the stock to the picked warehouse. The form's Escape and Alt handling are left to other tests; I close the form and the main window at the end, as the existing test does.